Push messages that arrive on the phone before the user has logged in need coverage. The only current test pushes messages to an already logged-in session, so nothing checks that early messages survive the login and appear in the notification card afterwards. The wanted behaviour: messages received at the start screen are still announced, and after logging in the card shows them all, in order, with working navigation. Once the user accepts one and is taken to its URL, the card goes away. A message that arrives later appears in a fresh card on its own, as "1 / 1".

The current push test starts from a logged-in phone and sends two push messages through long, hand-escaped JSON strings. It checks the "notify …" lines and the card counter, steps right and left, and accepts the first message, which should open its shop URL. It ends by restarting, logging in again and checking that no LblCount appears. That covers notifications for an active session only. The case I care about is a push that lands while the app is still on the start screen, before login. Probably the messages are held somewhere and shown once the main flow begins, but nothing pins that down.

I'll rework this test rather than add a second near-copy. The phone starts fresh and waits for BtnGoToAgent. Both messages are pushed there, and each must still produce "notify Pedido enviado (1): Texto" and "notify Oferta (2): Texto". Then the user logs in, and waiting on the screen for LblCount should show "Notifications: 1 / 2". The left/right navigation and the BtnAccept jump to /PedidosRealizados/Listar stay as they are. The escaped JSON is noisy and now appears three times, so I'll pull it into a small static helper that takes only a title and a URL. Text and tag are fixed, which is why the expected text becomes "Texto". One message gets an empty URL, which is an edge case the card must tolerate.

The ending changes too. Instead of a restart, I check that the current screen has no LblCount right after accepting, so the card really closes. Then I send a third push with an absolute URL and ask for the notification view. It must read "Notifications: 1 / 1", which pins down that the earlier messages are gone and the new one is counted on its own. Whether the app already behaves this way still needs a look when the test runs.